The data-access layer no longer builds. In the inventory entity, each navigation property setter (archive, special flag, the two groupings, tax classification, inventory type, the three units, POS resource, the two production groupings and the auxiliary) calls a fixup routine by a name that the class does not declare. Sibling entities have the same kind of mismatch with their reverse collection names. Until every setter calls the right routine, nothing compiles. Assigning one of these references must still update the owner's reverse collection and the foreign key, and must still raise the same property-changed notification.

Each navigation setter in this class works the same way. It saves the old backing field as previousValue and stores the new value. Then it calls a fixup method and raises OnNavigationPropertyChanged with a string such as "Inventarios_Archivos" or "Inventarios_Unidades1". The fixup is what keeps the object graph consistent. Judging by the sibling fixups I'm fixing elsewhere, it removes this entity from the old owner's collection when that collection contains it, adds it to the new owner's collection, and copies the key across. Some calls pass a second argument of false, which is probably the skipKeys flag that appears in those other fixups.

The trouble is the names. The setters call FixupInventarios_Archivos, FixupInventarios_Tipos, FixupParametros_Recursos and so on, prefixed with the related table. The fixup methods in the class are probably declared under shorter names like FixupArchivos, FixUpClasifImpto and FixUpInventariosAux, so every one of these calls fails to resolve. The other entities fail in the reverse direction. There the fixups name collections that don't exist on the owner: Resoluciones instead of Empresas_ResolucionesFacturacion, Radian_Encabeza instead of Radian_Encabezados, IdRipDiagnostico instead of IdDiagnostico on the diagnosis. The rule I'm following everywhere is the same. The declared member is the source of truth, and the call site bends to match it.

I could rename the declarations to the prefixed forms instead, which would leave the setters alone. I won't. Other code may already call the declared names, and the casing is inconsistent (Fixup in some, FixUp in others), so renaming would spread churn I can't bound. Changing only the thirteen call sites is contained, and it matches what I'm doing in the sibling files. I keep every argument exactly as it is. The single-argument calls stay single-argument, and the ones passing previousValue with false keep false. That means each target's parameter list has to match, which the compiler will confirm.

Some mappings need a careful look rather than trusting the compiler. Whichever method each unit setter calls must actually update the matching key and collection for that unit. unidadSecundaria would call FixUpUnidadesPrimary, and unidadTerciaria would call FixUpUnidadesSecondary. That mapping is unclear from the names alone. I'll read each method body to confirm it touches the key and reverse collection for that particular unit, not another one. The two Produccion groupings, the two Inventarios groupings and the Parametros resource need the same check, because if two declarations share a signature, a swapped name would still compile.

The notification strings stay as they are. Names like "Inventarios_Unidades2" are probably what change tracking and bindings listen for, and nothing here needs them renamed. The other files change alongside this one so the whole assembly builds. The reverse collection references there have to agree with the names each owner declares, and I still need to check that no other caller of the old prefixed method names exists anywhere in the project.

For tests, I'd cover each navigation property on the inventory entity. After assigning a new owner, the entity should appear in that owner's reverse collection. It should be gone from the previous owner's collection, and the foreign key should equal the owner's id. Reassigning to the same value shouldn't duplicate the entity in the collection. The raised notification name should be the unchanged string for that property. The three unit properties deserve separate cases, so that a crossed mapping between primary, secondary and tertiary shows up as a wrong key.